The formula helpers store the extension multiplier returned by `DataExtension.GetDiv()` in a local named `Castingdiv`. The same name turns up in both the unlocked-count calculation and the minute-revenue calculation. The name says nothing about where the value comes from, and its casing does not match the other locals. We are cleaning up unclear local names across the data classes, and these helpers should be part of that. Both formulas must produce exactly the same results as today.

Both methods in FormulaUtilsClass fetch an int from `Game.DataManager.DataExtension.GetDiv()` into `Castingdiv`. They then multiply it into a BigNumber chain, and add a `.Multi(2)` when `DataSignIn.IsProfit` is true. The first chain also multiplies by the custom value and the lock count. The second multiplies by `1f + yuesaoEffect` and `employ`. The comment even calls the value the "extension multiplier", so the name `Castingdiv` is the only thing here that doesn't say what the value is. It is unclear what "Casting" refers to. I'll call it `extensionDiv`. That ties it to the accessor it comes from and follows the camelCase of the neighbouring locals.

This is a pure rename of a method-local variable, so nothing outside these methods refers to it and no callers need to change. I'll keep the call order, the branch on `IsProfit` and the doubling exactly as they are. The reason is that `Multi` mutates in place, and `MinuteRevenue` is built from a clone of `@base`, so any reshuffling could change behaviour. I could also factor the duplicated branch into a single conditional multiplier. I'm leaving that alone because this pass is about naming only, and merging branches would be a logic change that deserves its own review.

The same kind of cleanup runs through DataLuck, DataGarbage, DataLive, DataVending, DataManagerClass and the save utility, which has a `LoaclLoad` misspelling. This file just joins that sweep. For a check, compiling is the main thing. A quick test could also pin the documented example: a custom value of 5 with 3 unlocked and a multiplier of 2 should give 30, or 60 with the profit bonus, and the minute revenue should be unchanged for a fixed `yuesao` and `employ`.